The local flag in the resource-group filling branch is named `falg`. That looks like a typo, and it says nothing about what the flag means. Readers have to trace the loop to learn that it records whether a matching type resource group was found and assigned. Please give it a clear name with no change in behaviour.

When the instance is a `BDConfigTepl.Assessment.ResourceGroup` and the parent node config is a `Resource`, the code walks `resurce.Type.TypeResourceGroups`. When an entry's `DisplayName` equals `displayName`, it sets the field through `fieldInfo.SetValue`, raises the local flag and breaks out of the loop. After the loop, if the flag is set, the outer iteration continues. That skips the by-reference assignment that follows. The flag is currently spelled `falg`, which reads as a misspelling and hides its purpose.

I am renaming it to `found` at its declaration, its assignment inside the match, and the check after the loop. The name states exactly what the flag tracks: a match was located and applied. The variable is local, so nothing outside this block depends on the name. Control flow, the `break`, and the `continue` stay identical, so no new test is needed. Existing behaviour only has to keep compiling and passing. The `resurce` pattern variable has a similar misspelling, but I am leaving it alone here to keep the edit minimal.